The profile-editing screen and several other Android screens identify their activity and permission requests with bare numbers such as 100–104, 106, 107, 114 and 115. The same number has to be typed once where a request starts and again where its result is handled, and comments repeat the numbers too. Nothing ties the two ends together or stops two screens from reusing a value by accident. I want every request code to be referred to by a meaningful name, defined in one shared place. Behaviour should not change: the camera, gallery, country, language, location and appointment flows should all work exactly as they do now.

In the profile activity, OnActivityResult switches on raw integers. 100 is the camera capture written to photoFile, 101 is the gallery pick read from data.Data, 103 is the country picker, 104 is the language picker, and 102 is the permission code, which is explicitly ignored there. The launching side repeats those literals. The camera and gallery buttons in the photo alert sheet call StartActivityForResult with 100 and 101. TextView_country_Click and TextView_languages_Click use 103 and 104. UserImage_Click asks for storage and camera together under 102, and OnRequestPermissionsResult checks for 102 again. The FindService screen uses 107 for the autocomplete picker and 106 for location. Two other profile screens also use 106 for location, one of them closes itself on 114, and the notification screen reloads on 115.

The trouble is that each pairing is held together only by a matching literal and a comment saying so. If one side changes and the other does not, the result is quietly dropped. 106 is already shared by three screens that happen to mean the same thing, but a reader cannot tell whether that is deliberate. I plan to give every code a name in one shared class, AppCodes, probably in the Support.Utils namespace, where the notification screen will need a using directive. The names will be REQUEST_CAMERA, SELECT_FILE, PERMISSIONS_REQUEST, REQUEST_COUNTRY, REQUEST_LANGUAGE, REQUEST_LOCATION, REQUEST_AUTOCOMPLETE, REQUEST_APPOINTMENT_DETAIL and REQUEST_APPOINTMENT_CANCEL. Both the call sites and the handlers will use the names.

I am not giving each activity its own private constants, even though the per-class switch might suggest that. Private constants would still scatter the values across files and give no single place to check that they are unique. A separate enum would need a cast at every StartActivityForResult and RequestPermissions call, so plain integer constants fit better. They have to be compile-time const rather than static readonly, because C# case labels in the profile switch only accept constants. A side benefit is that if two of the profile's codes ever shared a value, the switch would fail to compile with a duplicate case label.

To keep behaviour identical, each constant should carry the number it replaces. That matters most where something outside these methods still has to match. The 114 and 115 results are probably launched from other screens, so those launch sites still need a look and should move to the same names. Any other place that still uses a literal 106 or 107 also needs checking. The comments that mention a specific number need rewording so they point at the request code generally, or at PERMISSIONS_REQUEST, instead of at a stale literal.

Some things stay untouched. The ignored branch for the permission code in OnActivityResult stays a no-op break. The extras read from the pickers, "CountryName", "Languages" and "LocationName", are not part of this work. The grant-result checks in the various OnRequestPermissionsResult methods are also left as they are.

A test should pin down that all the constants are distinct, except where sharing is intended, as with location. It should also check that they equal the values the screens relied on before, so that the camera, gallery and permission flows, and the appointment close and reload, still reach their handlers.